Forwarded mails carry SRS-rewritten sender addresses such as SRS0=…=…@forwarder.tld. When a header cannot be parsed as an address list, or when addresses are scraped from a saved mail file, the extraction yields only the forwarder's part and misses the real sender. SRS addresses should be captured whole so they can be resolved back to the actual sender.

Right now two places fall back to regex scanning. One is the header loop, which uses it when InternetAddressList.TryParse fails. The other is the scan of the first 8000 characters of the read file. Both use AdrRe. The file scan then runs SrsAufloesen on each match, but that call can only do its work if it receives the complete SRS token. The comment I'm adding says AdrRe stops at the '=', so the match ends up as only the forwarder's part. SrsAufloesen then gets nothing it can resolve, and the header path adds that fragment straight into kandidaten. SrsInText already describes a whole SRS address: SRS0 or SRS1, then '=', a run of characters without whitespace, angle brackets, commas or semicolons, then '@' and a domain.

I'll combine the two into a single SrsOderAdrRe with SrsInText first and AdrRe as the alternative. Regex alternation tries the left branch first, so an SRS token is taken whole, and AdrRe still covers plain addresses. The other option would be to run two passes and merge the results, but that would also match the inner fragments and create duplicates. Concatenating the Regex objects depends on ToString giving back the pattern, which it does. The case-insensitive flag is kept. Tests should check that a header that fails to parse and still contains SRS0=hash=tt=domain=user@fwd.example returns the whole lowercased token, that the file scan resolves it to the real sender, and that plain addresses are still matched as before.